The logger setup in NLogger works out its log folder from the packaged-app storage API, ApplicationData.Current. That only works when the app runs with package identity, so the logger cannot start elsewhere. Logs should go to the application's standard logs location however the app is launched.

Right now NLogger builds its config by joining ApplicationData.Current.LocalFolder.Path with "Logs", then points the file target at APP_NAME + ".log" inside that folder. ApplicationData.Current depends on the Windows.Storage runtime and package identity. Any process without that identity fails to get a local folder, so logging fails before it writes anything. The project already has a storage wrapper in Zaltaria.Prodigi.Common.Wrappers.Storage. I'll ask LocalApplicationData for FolderType.Logs and stop using Windows.Storage here, so the choice of logs folder stays in one place and isn't split across callers.

The file name, the layout and the UDP-port branch all stay as they are. I still need to check whether GetFolderPath creates the directory or whether FileTarget does that. It's also worth checking whether the wrapper's Logs path matches the old LocalFolder\Logs location for packaged runs, or whether old logs are left in a different place. A test should check that the file target's FileName ends in the app-name log file under the path the wrapper returns for Logs.